Event identifiers are inconsistent across the worker threads. Some threads use the old `EventType` names, such as `RedunCCS2PcData`, `DownlinkToRedun` and `Quit`. Others use upper-case `EventID` names. The redundancy thread should register its uplink, downlink and quit handling against the single shared event-ID set, so that events posted by other threads reach its handlers.

Right now RedundancyThread registers OnRedundancyUpLink under `EventType.RedunCCS2PcData` and OnRedundancyDownLink under `EventType.DownlinkToRedun` on `ThreadPool.RedundancyLoop`. Its loop then breaks when an event's id equals `EventType.Quit`. The shared `EventID` enum now defines `RedundancyUpLink`, `RedundancyDownLink` and `QuitThread`, and each event class sets its own id in its constructor. For example, CCSerialThread posts a `RedundancyDownLinkEvent` to the redundancy loop. If this thread keeps the old numbers, the ids on posted events won't match the handler keys. `EventLoop.SendEvent` would then silently ignore those events, and quit would never break the loop.

I'll switch the two `AddEvent` keys and the quit comparison to the `EventID` members. I'll keep the thread's own loop rather than moving it to `EventLoop.Run`, since its body may do more than dispatch. That still needs a look. RCSerialThread and RobotUDPThread get the same renaming. Any remaining `EventType` users still need checking. A test should post an uplink event and a downlink event to RedundancyLoop and check that each handler fires. It should also check that a `QuitAllThreadEvent` ends the loop.